The save/load manager is hard to read and review because it is cluttered with casts that do nothing. Unity objects are cast to Object just to test them for existence or pass them to Destroy. Strings are cast to String around every Substring call. Value-type arrays are cast to IEnumerable before being wrapped in a UnityScript array. The save and load logic should read as plain, idiomatic C#, and loading must behave exactly as it does now: the same objects destroyed, the same paths built, and the same arrays restored with the same lengths.

Right now LoadAll and its helpers test Unity objects with forms like (bool)(GameObject.Find("SolarPlayerFleet") as Object) and (bool)(UnityEngine.Object)DialTrans. They pass (Object)go.gameObject to Object.Destroy. They rebuild filename with chains like ((System.String)((System.String)filename).Substring(...)). None of these casts changes which method or operator runs, and together they hide the actual path handling. That handling is the part that needs careful reading: the file name is taken after the last "/", joined to SelectedFileDir, and cut at "-Data".

The bool tests are the place to be careful. A truthiness test on a Unity object should go through UnityEngine.Object's implicit bool operator, so destroyed objects count as missing, and not through a plain reference check. Object.Destroy is called unqualified in this file, so Object here resolves to UnityEngine.Object. GameObject, Transform and the parent Transform all derive from it, so writing (bool)GameObject.Find(...), (bool)go or (bool)AllLoot[i].transform.parent still binds to the same operator. The cast was never choosing a different path. Object.Destroy also takes UnityEngine.Object, so its argument needs no cast. The string casts are pure noise, because filename is already a string.

The array wrapping needs more thought. For DoNotLoadList, StoreDialogId and FactionStandingsFloats, the loaded arrays are int[] and float[]. Arrays of value types do not convert to object[]. That means the IEnumerable constructor of UnityScript.Lang.Array should still win over a params object[] form: int[] converting to IEnumerable is a better match than int[] converting to object. If that holds, the elements are copied rather than the whole array becoming a single element. I want to confirm that against the constructor set. I am deliberately leaving the (IEnumerable) casts on the string[] loads, StoredDialogString and StoredMessages, in place. A string[] does convert to object[] by array covariance, so without the cast I expect the compiler to prefer the object[] overload. The result would probably differ, or at least become unclear. Removing the cast only from the value-type calls keeps behaviour fixed while still dropping the noise where it is safe.

I am not broadening the scope. Casts such as (bool)(SaveGameID)Script.transform.GetComponent(...) and the typed GetComponent casts stay as they are, because their results feed member access and I would rather not mix concerns. The same kind of cleanup is going into the other parts of SaveGameManagerScript and the non-Steam manager. Those cover the FindObjectsOfType type arguments, print calls and yield return null, and the same rule applies there: drop the cast only where overload and operator binding are unchanged. ES2.Exists already returns bool, so its casts can go too.

The edge cases are mostly about null. A missing SolarPlayerFleet, SteamStuff or PlacesOfInterest object, or a loot item with no parent, must still take the same branch. A destroyed but not yet collected child under ShipReserves must still read as false. The path code has its own risk. IndexOf("-Data") returning -1 or a name with no "/" behaves exactly as before, because only casts are removed and Substring is called with the same arguments.

To verify, I would load a saved game and check these things. The "DoNotLoad Length" log shows the real count and not 1. StoredDialogs.StoreDialogId and the faction standings hold one entry per saved value. Reserve ships and modules are cleared before the load. The scene and PlayerData paths resolve from a moved save folder. A save-then-load round trip should produce identical dialog, message and standings data.